The scripted screenshot run in Main no longer fits the examine window, which now opens for a creature by its object id rather than by the creature itself. The run must keep capturing the disabled-resref and other-creature examine frames. Unused imports should go too.

Main drives a scripted walkthrough. It disables a resref with a GUI command, waits, opens the examine view on "Npc One" and then "Npc Two", and captures the frames "11_examine_disabled" and "12_examine_other". Today it passes the result of Npc(...) straight to Examine.Examine. The examine window probably now keys on the object id, so the view it is opened for can be looked up in the session's objects rather than held as a node reference. That makes these two calls out of date. The simplest fix is to pass Npc(...).ObjectId. That keeps the Npc lookup and the frame order the same. Keeping an overload that takes the node would hide the change and leave two ways in.

While in the file, I'll drop the WelleDex.Client.Content and WelleDex.Client.Render imports, which Main probably no longer uses. The build should confirm that. Both captures should still show the right creature, with the disabled resref still reflected in frame 11.